The trace-loading tests do not fully act like a user. When they type into a numeric box of the import window, the box is never entered first, so any behaviour that depends on focus arriving is skipped. Typing in the tests should follow the same enter, type and leave sequence a person does. These tests also keep their own non-parallel collection, which should go if every test already runs one at a time.

Today `Digita` reaches the TextBox behind an `InputComponent` through its `View` field, sets `Text`, and then calls `OnValidating` and `OnValidated` by reflection. A real user always enters the box before typing. If `InputComponent` does something when focus arrives, such as remembering the current value or changing how the text is shown, the test skips that step and then validates from a state the window never reaches in real use. I will call `Control.OnEnter` by reflection, with `EventArgs.Empty`, before setting the text. That uses the same reflection pattern the helper already uses for validation, so the call order matches enter, type, leave. Giving the control real focus would need a visible, active form, which a timer-driven test cannot count on. The summary comment should then say the box is entered as well.

The file also defines the "Finestre modali" collection with `DisableParallelization = true`, and the class joins it. That exists so no other test opens a window while these tests answer dialogs. If tests already run one at a time across the whole project, the collection adds nothing, so I will drop it and reword the class comment. Where that serial setting is configured still needs a look, because without it the dialog-answering timer could pick up another test's window. The import tests should confirm the numeric boxes still accept the typed values once entering is part of the sequence.